In the CAN trace view window, the "exit" item in the menu does nothing when clicked. It should close the window just as the window's close button does, with the manager state and export folder still saved on the way out.

The designer code in CanTraceViewForm creates exitToolStripMenuItem with its name, size and the text "exit", but it never wires a Click handler, so choosing it has no effect. Saving already happens in CanTraceViewForm_FormClosing, which stores the manager state and the export folder whenever the form starts to close.

I plan to add a small click handler that just calls this.Close() and to hook it to the item's Click event in the designer section. I don't want to copy the saving logic into the handler or call Application.Exit. Going through Close() makes the FormClosing event run, so the exit path and the title-bar close both pass through one place, and settings can't be saved twice or skipped. A test, or a manual check, should confirm that choosing exit closes the form and that the settings written on the way out match what the close button writes.